The economic current-density check fails noisily when the J field holds text that is not yet a number, such as a lone "." typed mid-entry. Such transient input should be handled quietly, and the check should simply fail until the user finishes typing a valid value.

Right now the handler reads txtJJCurrent.Text with double.Parse, so any partial entry like "." throws a FormatException. The comment says CalcEventTotal swallows it, which means the rest of the calculation silently stops and txtSection is probably left showing a stale value. Typing a decimal number that starts with a point digit by digit passes through exactly that state, so the exception path is a normal part of editing, not a rare one.

I'll switch to double.TryParse and ignore its return value. On failure dJJValue becomes 0, and Ic / 0 gives Infinity, the same path the comment already describes for a J of 0. That keeps one code path and makes the check fail instead of aborting. An explicit early return is the alternative, but it would leave txtSection stale again. A test should feed "." and confirm no throw, a failing check, and that "2" with Ic 53.61 still yields 26.8. I also need to look at how txtSection formats Infinity.